While a device hosts under a lease, its entry in the broker's key-protected device directory and its company host record are not kept current. Operators then see stale or missing devices. The device should publish right away and refresh periodically for as long as the lease lasts.

Opening the directory and connecting to a chosen device is only useful if hosting devices keep their entries fresh. So while a host lease is held, I want a background loop that publishes this device's directory entry through the broker and then syncs the company host record. The entry comes from `DeviceDirectoryPublisher.Capture` over `_unattendedProfile`, sent with `broker.UpdateDeviceDirectoryAsync(lease, ...)`, followed by `SyncCompanyHostAsync`. It runs once immediately and then every five minutes until the token is cancelled.

A transient broker failure must not end the loop. I log it through `ClientDiagnostics.Exception` and let the next round retry. I still call the company sync after a failed publish so the two don't block each other. Cancellation is the one case that exits: the `OperationCanceledException` from the publish call and from the delay both return. A cancellation that happens while the company sync is running probably depends on how `SyncCompanyHostAsync` handles cancellation, and that still needs a look. The caller that starts this loop alongside the lease and cancels it when the lease ends has to be wired in elsewhere. A test should check that the first publish happens without any delay, that a thrown publish error still leads to the company sync and another attempt, and that cancelling during the delay exits cleanly.